When a report's query is built, a table that should become the new start of the join chain is accepted if it can left-join to any table already collected. If that table is not the current head, the other tables may be unreachable from it, and the generated joins come out wrong. A table should only become the new head if every table already held can be reached from it.

In this branch the finder decides whether _Table can go at the front of _Tables. Right now it loops over every held table and inserts _Table at index 0 as soon as Schema.GetShortestLeftJoins finds a non-empty path to any one of them. That check is too loose. The list is built so that the head can reach the rest, so reaching some middle or tail table does not mean the new head can reach the current head or the tables before it. The query builder then gets a head that cannot left-join its way through the whole list.

The fix is to test only against _Tables[0]. If the new table can reach the current head, it can probably reach every held table through it, so one lookup is enough. This assumes the current head really does reach the others. I still need to check that the other insertion paths keep that true. This branch seems to be reached only when _Tables is not empty, but I should confirm that before indexing [0]. A test should use a table that can reach a held non-head table but not the head, and check that it is now rejected. It should also check that a table which reaches the head is still accepted at position 0.